The full MDM factory cannot wrap the engine's property-definition metadata today. Passing one falls through to the unsupported-type exception. Callers need to read what a property type offers for comparison, such as its operations and their options, through the full MDM interfaces.

The factory's type switch maps each wrapper model object to its full MDM counterpart, such as viewpoint table definitions, and mostly does so through Create methods. A few service types are deliberately mapped to null. Anything it does not recognise falls through to the exception. The wrapper's IPropertyDefinitionMetadata from MetaInformation.Common has no case, so it ends up at the exception. Alongside this, I am adding a PropertyDefinitionMetadata class that builds its operation and option metadata eagerly, with back-references to the parent.

I add the case just before the null-mapped service types and construct the object directly. Metadata is not a model object with identity, so I am not routing it through a Create method that might cache it. Each call yields a fresh instance, and a comment should say that. A test should pin that wrapping the metadata returns a non-null PropertyDefinitionMetadata whose operations point back to it. It should also check that two calls on the same input give distinct instances.